Only runs started through the `InDungeon` shortcut get the fixed first-floor seed. A run begun from the title screen through character creation lands on a random floor, so tests that go that way cannot rely on the layout. The "free neighbouring step" helper is copied across test classes, and the copies disagree: one skips doors and map effects, the other does not. Every test run should start its first floor from the same seed, and later floors should vary as they do in the game. The temp data-folder recipe should live in one place, and there should be one shared step helper.

Right now the `Harness` constructor boots the game and stops there. The seed is set only inside `InDungeon`, through a `SceneLoaded` handler that sets both `World.specifiedSeed = 7` and `Game.startingLevelIndex`. A test that clicks New Game on the title screen and goes through character creation never passes through that handler, so its first floor is whatever the clock gives. The comment on `InDungeon` also ties the seed to that one entry point. I want the seed to be a property of the harness itself. So I'll register the `SceneLoaded` handler in the constructor, right after `Boot()`, and have it set `specifiedSeed` to 7 whenever "InGameScene" loads. `InDungeon` then keeps only the `startingLevelIndex` assignment. The comment should say that later floors take the clock's seed, as the game does, because the seed only applies to the first floor.

I'll also set the chosen yokai's `givenName` to "Tester" in `InDungeon`, alongside `playerName`, since a capture names the yokai too.

The temp folder path is built by hand in the constructor and again in the title tests' `Boot`. I'll pull it into a public static `NewDataDir()` so both call the same code. There are two `FreeDirection` helpers. The one in the dungeon tests has a `free` flag that flips it into finding a wall. The one in the ability tests doesn't check doors or effects. I'll put one protected static version on `DungeonTestBase` with the strict conditions: `CanOccupy`, no actor there, no door in `doorsByTile`, and no `EffectsAt`. It uses `FirstOrDefault`, so if nothing qualifies it returns the zero vector instead of throwing. The comment has to say so, because a caller that gets zero would "move" onto its own tile. The wall lookup goes back into the one test that needs it, as an inline `Dirs.First` over `mapLayer` traversability.

Then the callers need to change. The dungeon and ability tests drop their private copies, and the title tests call `Harness.NewDataDir()`. The old first-floor HUD test can fold into the title-started run test, because that run now has the fixed layout. That test should check the name shown is Kitsune, not Tester, since it goes through creation. I should also keep in mind that a handler registered in the constructor probably stays subscribed across harnesses, depending on how `EngineHost.Reset` clears events. That needs a look. Tests should pin down that a run started from the title shows floor 1 with a full HUD, and that a step onto the shared free direction moves the player exactly one tile.